The "all bonus puzzles" achievement never unlocks correctly. The completion count depends on which stage is currently being played, not on which puzzles have been solved. It should count every bonus stage that has been finished (saved value above 1) and unlock the achievement once all 9 are done.

The loop runs over PuzzleMap.PuzzleNo. For each entry it checks StageNumber.Contains("B") and that PlayerPrefs.GetInt of that entry is above 1. StageNumber does not change with i, so the stage part of the condition is the same on every pass. Outside a bonus stage the count stays 0. Inside one, every entry in the list with a saved value above 1 is counted, regular stages included. So the achievement can fail to unlock, or unlock early, depending on where the player happens to be. The intent is plainly to filter the list itself, so I test PuzzleMap.PuzzleNo[i].Contains("B") and leave the rest of the check and the == 9 comparison alone.

This only works if bonus entries in PuzzleNo carry a "B" and regular ones don't. I still need to confirm that against the PuzzleMap data. I also need to check that there are exactly 9 bonus entries, or the exact comparison never fires. A test should seed PlayerPrefs with the 9 bonus entries above 1 and see the achievement unlock no matter what StageNumber is. Completed regular stages must not add to the count.